Winning a battle against the AI currently pays the player the first-win bonus, so the summary shows 300 BP and the balance ends up 300 silver higher. That bonus is meant only for wins against real opponents. A win against the AI should pay only the base 100 BP and add just 100 silver.

In this battle test the game ends through ExecuteVictoryDefeat(true, false, 0), the summary panel shows "Total BP Earned +300   Boost +0", and after going home the client's NSilver is expected to reach 1300. The 300 is the base reward plus the first-win bonus, and the comment says so. This battle is against the AI, so granting the first-win bonus here lets players farm it without facing a human. The fix belongs in the reward calculation, probably where BP is summed on victory. It should skip the first-win bonus when the opponent is the AI and leave the base award unchanged. I'd rather not hide the line only in the summary, because the silver credit has to match what the screen shows.

The test should fix both ends of the flow. The summary text should read "Total BP Earned +100   Boost +0", and the wait for going home should expect NSilver == 1100. The boost product dialog still showing "24 Hours" stays unchanged. Other tests that win against a human opponent should still see the bonus, and I still need to check them.